Paths to the bundled ffmpeg scripts and their working folder are put together by gluing strings that contain hard-coded backslashes. The same goes for the undo/redo temp files. The root path also gets a literal backslash appended. This ties the tool to one separator style and is fragile if a part already ends with a separator. I want every path under the application root built the same portable way, so the conversion scripts and the undo/redo store still resolve correctly. The new main window and its tests also depend on those folder locations.

Right now getRootPath takes the executable's directory and appends a backslash if it doesn't already end with one. The two conversion routines then append "ffmpeg\\bin\\" plus a batch file name, Astroconv_JPGsToH264.bat or Astroconv_VideoToPNG.bat, to build FileName and WorkingDirectory. The undo/redo code elsewhere does the same with @"temp\undo\" and @"temp\redo\". Every caller depends on the trailing backslash, and every segment carries its own embedded separator.

I'll keep getRootPath's contract, meaning it still returns the directory with a trailing separator, because other callers concatenate onto it. The check and the appended character become Path.DirectorySeparatorChar instead of a literal. Callers then use Path.Combine with separate segments ("ffmpeg", "bin", file name; "temp", "undo", counter), and the trailing separator on the root does no harm to that. The working directory no longer ends in a separator, which Process accepts. The batch files are still Windows-only, so I'm not touching how the scripts or their arguments work. Arguments are still joined with spaces, unquoted.

The new Main form creates temp/undo and temp/redo under the root with the same Path.Combine form. Undo, Redo, makeCopy and makeCopyRedo have to match those folders exactly, or serialize would write into a directory that doesn't exist. A test should delete the temp folder, construct and show Main, and assert that both subfolders exist at the combined paths. Since the form hosts the log, the same test can also check that updateText ignores null and appends a line coming from a worker thread.